The main window still uses its own view-kind enum and a playlist type whose members have unclear names (jW, kt, kq, jS, jT). The core library now holds the grid kinds, including a Friends kind for tracks that friends send, and a playlist entity with readable members. The two models are out of step, so the window code is hard to read and can drift from the core. The main window should use the core's grid kinds and playlist entity throughout. Tree nodes, grids, search, Escape handling and play reporting must behave exactly as they do today.

Today the window switches on a UI-side ViewKind enum and works with a PlaylistEntry object. ShowTrackList loads a list through _mm.tm, reads its tracks from jW to decide whether headers show, and hands tracks, columns (kt) and sort descriptions (kq) to _trackGrid. The setup loop walks every enum value, skips Playlist and Friends, and for the rest picks a colour, a display name and a tree node. It then tags that node with the jT of the list that _mm.tl creates. The click handlers compare jS against the main or favorites kind. The play-report call passes false as its last argument when the current list is Popular.

The core now owns the same idea twice over. Its grid-kind enum gains Friends after Popular, and a playlist entity lives in ObvoTia.Core.Entities. The core is meant to be the single model, so I am moving the window onto GridType and CustomPlayList. I am not keeping ViewKind and mapping between the two, because a mapping layer is exactly the drift I want to remove. The member renames are mechanical: Tracks, Columns, SortDescriptions, Type and Name replace jW, kt, kq, jS and jT. ViewKind.Playlist becomes GridType.CustomPlayList. I am leaving the grid's own members alone, such as _trackGrid.jW and the underscore-hashed methods. This change concerns the model, not the grid.

Names matter because enumValues.ToString() is passed to _mm.tl as an identifier, and the returned Name becomes the node's Tag. Later _mm.tm and _mm.tx look lists up by that Tag. The renamed value, CustomPlayList, hits the skip branch, as Friends does, so it never reaches that call. Main, History, Search, Favorites and Popular keep their names, so the keys those nodes get should not change. Playlists saved earlier may record their kind by name, so the persistence side still needs a look to confirm that old files load once Playlist is spelled CustomPlayList.

The loop runs over every value of the core enum. I need to confirm that the core enum holds no value the inner switch does not handle. If it did, that pass would reuse the colour, name and node from the previous iteration. I also want Friends and CustomPlayList to keep falling into the skip branch, as they do now. The kind argument of ShowTrackList is passed in but not used in its body, so changing its type alters nothing at runtime. I keep the parameter so the call sites still say which view they open.

Outside this file, several pieces must follow. The TrackDataGrid constructor has to take GridType. On the manager, tl has to return CustomPlayList, bO has to yield it, bY has to expose Tracks, Columns, SortDescriptions, Type and Name, and tm, tx and ub have to keep their current behaviour. Any other place that still refers to ViewKind or PlaylistEntry, including the enum's own file, needs updating or removal. Otherwise the project will not build, or two enums will sit side by side. This file also needs the ObvoTia.Core.Entities using.

For tests, I would check that each fixed tree node's Tag equals the Name of the list made for its kind, and that these names match the enum names used before. ShowTrackList should show headers only when Tracks is non-empty, and should pass Columns and SortDescriptions only when they are non-null. The play report at the thirtieth second should send false only while the current list's Type is Popular. Adding a playlist from the menu, or loading saved ones, should create tree items tagged with the list's Name.